IsDecimal and IsDecimalSign reject single-digit numbers such as "5" or "-3", while "15" and "1.5" pass. Any one-digit value a user types fails validation. Both checks should accept any whole number, optionally signed for IsDecimalSign, with an optional fractional part.

Both methods use a pattern of one or more digits, an optional dot, then one or more digits. Because the trailing group needs at least one digit of its own, the whole string needs at least two digits. "12" and "1.2" match, but "7" and "+7" cannot, because the optional dot does nothing to lower that minimum. I could loosen the second group to zero-or-more digits. That would let "1." through, though, and a dot with nothing after it is a case neither method should accept. So I'll make the dot and the fraction digits one optional group: digits, optionally followed by a dot and at least one digit.

IsDecimalSign keeps its optional leading + or - in front of the same body. Tests should show that "5", "-5", "+5", "15" and "1.5" are accepted. They should also show that "5.", ".5", "1..2", "1.2.3", "" and "-" are still rejected. Any callers that rely on these checks probably need a look, since single digits now pass.